The static logging helper holds its message buffer in a field whose name is misspelled as `_buider`. The typo makes the code harder to read and search. This looks like part of a broader tidy-up of the library. The field should be spelled correctly, with no change in logging behaviour.

The class keeps every logged message in a static `StringBuilder` named `_buider`. `WriteLine(string format, params object[] args)` formats the message. It then locks on that field and appends the message followed by a blank line. `Clear` and the `AllMessages` getter lock on the same field. The misspelling has no functional effect. It just reads badly, and anyone grepping for "builder" misses it. Other files in the library are getting similar cleanup, such as dropping redundant casts around `GetValue<T>`.

The field is private, so renaming it to `_builder` touches only this class: the declaration and every lock and call site in `WriteLine`, `Clear` and `AllMessages`. Every lock has to use the renamed field so that all three still synchronise on the same object. Otherwise the three members could read and write the buffer concurrently. The public surface (`NameApp`, `ShowTrace`, `WriteLine`, `Clear`, `AllMessages`) stays unchanged. A test only needs to confirm that messages written are returned by `AllMessages` and emptied by `Clear`.